Two tutorial pointer problems need fixing. A pointer aimed at a HUD element that sits on another layer lands at the Panel's local offset instead of at its target. A pointer that waits for a click on a world object with a 2D collider continues on any click anywhere, even one on an unrelated HUD button. The pointer should sit on its target, and the step should advance only when the player clicks that target.

In the branch that places the pointer for a target on another layer, I convert the target's viewport position to UI world space and set the pointer's world position. Then I overwrite localPosition with just (offsetX, offsetY). That throws away the placement I just computed, so the pointer ends up near the Panel's origin. The offsets should be added on top of the local position that results from the world placement.

The click check calls Physics.Raycast, which only hits 3D colliders. Once a 2D collider exists under parent, the second condition accepts any click, so a tap on the HUD's Btn_Map advances the step. I want the branch entered when either the raycast hits or parent has a Collider2D. The 2D case should only pass if col2D.OverlapPoint contains the mouse position converted through Camera.main.ScreenToWorldPoint. With that outer condition, hit.collider can be null, so the 3D comparison needs a null check. A test should assert that the pointer sits at the HUD avatar's projected point, that a click on a HUD button does not advance, and that a click on the fridge tile does.